The test script that loads the asset-bundle manifest and formats large numbers is hard to read because of its local names. `bundle0`, `abs` and `ss` say nothing about what they hold. In `ShowDoubleInShortString`, `iValue`, `ePosition` and `mod` hide what the exponent and the thousands grouping mean, and a second working copy of the mantissa string adds noise. I want this code to read clearly, in line with the naming clean-up going on in the resource, update, Lua-loading and socket code. Every result and log line must stay exactly the same.

The start of this script reads the StreamingAssets manifest bundle into memory and loads it with `AssetBundle.LoadFromMemory`. It pulls out the `AssetBundleManifest`, unloads the bundle with `Unload(false)`, and logs every bundle name followed by its dependencies. The logic is fine. The names are the issue: `bundle0` looks like the first item in a list, but it is the manifest bundle. `abs` is the array of bundle names, and `ss` is a single dependency name. I'll rename them `manifestBundle`, `bundleNames` and `dep`. That matches the `manifestBundle` name being introduced in `ResourceMgr.LoadABManifest`, so the same idea uses the same word in both places.

`ShowDoubleInShortString` formats a double in scientific notation with "e5". It splits the string at "e" and parses the part after it into `ePosition`. That value is the decimal exponent, not a position, so I'll call it `exponent`. `mod` holds `exponent / 3`, which is a quotient, not a remainder, despite the name. It picks the suffix ("K", "M", "B", "T", then "aa" through "zz"), so `thousandsPower` describes it better. The parameter `iValue` has a prefix that suggests an integer, while the type is double. I'll rename it `value` and update the `<param>` tag to match. Using `value` as a parameter name in an ordinary static method is legal C#, because it only has special meaning inside property and event accessors.

The function also copies the mantissa into `tempValueString` and then never uses `valueString` again. Strings are immutable, and each `Remove` and `Insert` call is assigned back. So running those same calls on `valueString` gives the same result, and I can drop the extra variable. I'll leave `tempSuffixString` as it is. The same goes for the `switcher` local, the comparison thresholds, the `1.0f` and `100` rounding branch, and the `sign` offset arithmetic. This pass stays strictly about naming, so every branch and constant in the function keeps its current form.

The main risk with a rename is a caller that uses a named argument. If anything calls `ShowDoubleInShortString(iValue: ...)`, it stops compiling once the parameter becomes `value`. I need to search the project for such calls, and for any reflection that looks up the parameter by name. The locals are private to their methods, so they carry no risk beyond compiling. The hard-coded Windows path at the top stays untouched. It is outside the scope of a naming pass.

Other files are getting the same treatment. `ResourceMgr` renames `filePPath` and `stream`. `UICheckUpdate` changes the `...Dir` names that actually hold file paths to `...Path`. `LuaLoader` renames a byte array that was called `stream`. `TCPClientMgr` fixes the casing of `SocketType` and renames `wNum`. None of those depend on the names in this script. This file only needs to compile on its own and stay consistent in spirit with the rest.

For verification, a test should call `ShowDoubleInShortString` on a spread of inputs and compare the output with the previous build. The inputs should cover NaN (which returns "???"), values below 1, values with exponents under 3, and the example from the doc comment, where 3553 is expected to show as 3.55K. It should also include negative numbers, where `sign` shifts the string offsets, several values across the suffix boundaries, and a value large enough to reach the final `G3` fallback. The manifest walk is best checked by running it against a real StreamingAssets manifest and confirming the bundle and "--->" dependency log lines are unchanged.